When the browser comes back to the local listener after CRM sign-in, any request counts as the callback. An icon request with no code fires the authorization event and ends listening, so the real callback can be missed. Only the request carrying a code should count.

Right now the handler builds eventArgs for each incoming request and then checks it against null. That check probably always passes, because the object has just been filled in, with ClientId set from App.ClientName. So every request raises CRMAuthorizationCodeReceived, gets the response written, and then calls listener.Stop(). A browser often asks for /favicon.ico around the redirect. That request reaches subscribers with a null code and can shut the listener down before the request that carries ?code= arrives.

I will gate both the event and the Stop call on eventArgs.Code being non-null. Other requests still get the normal response, but listening continues. I still need to confirm that the surrounding code keeps accepting requests while the listener is not stopped. The test should send a favicon request and then a code request, check that exactly one event arrives with "abc" and the client name, and check that a later request fails because the listener has stopped.